The menu setup code in menuManager routes fixed starting values through single-use local variables: alpha, positionX and positionZ. It reads as if those values are computed. Reusing positionZ for two different logos makes it worse. Assign the literals directly, with no change in behaviour.

Right now the setup loop over menuButtons declares alpha = 0 and positionX = -8 on every pass, only to copy them into the color and position temporaries. Below the loop, positionZ is set to 8 for logos[0], then set again to -7 for logos[1]. Those temporaries are still needed, because Unity hands back copies of localPosition and material.color, which have to be changed and written back. The scalar locals add nothing, though. Putting 0, -8, 8 and -7 straight into the struct fields says the same thing more plainly and drops the reassignment of positionZ, which looks like shared state but isn't.

I'm leaving the copy-modify-assign pattern alone, since it is needed. The start values themselves stay the same, and so does the comment above the loop about fading buttons in from x = -8. I'm doing the same tidy-up in hudManagaer, inlining startX and the Lerp calls. Any test should confirm that after setup every button has alpha 0 and x -8, and the logos sit at z 8 and -7.